Several gameplay scripts use misspelled or cryptic private names, such as `damge` and `animo` in the enemy script, `animm` in the patrol script, and `Hea` and `nmn` in the health UI. These names make the code hard to read and search. The task is to rename them to clear, consistently spelled names without changing any behaviour.

The enemy script keeps a private `damge` of 10 that is subtracted from `helth` when something tagged "maa" hits it. It also caches the Animator as `animo` in Start and uses it to set the "Die" bool once health runs out. The patrol script names its Animator `animm`, so the same concept goes by different names in different places. I want one spelling, `anim`, across scripts, and `damage` for the damage value. This is a readability cleanup only. The public `helth` and `Death_Effect` stay as they are for now, because renaming serialized public fields would probably drop values already set in the Inspector unless I add migration attributes. Keeping the change to private fields and local method names avoids that risk.

Every reference has to move together. In this file that means the field declarations, the assignment in Start, the `helth-=damage` subtraction and the `SetBool("Die")` call. The coroutine renames in the other scripts need their `StartCoroutine` call sites updated at the same time. The check is that everything compiles and plays the same: an enemy still loses 10 per hit and still plays its death animation.